Settings of the channel-function kind also point at a channel, but they are treated as if they held none. When the user checks whether a channel is in use, they are not listed. When channels are rematched to new references, they keep a stale channel. Both should work for channel-function settings the same way they already work for source-channel settings.

Two methods gate their channel handling on kind being KIND.source_channel. Check_if_channel_is_used returns the DESCRIPTION followed by a comma when (ushort)num_value equals the channel. Rematch_Setting rewrites num_value through Valralio_Config_V2.Rematch_Source_Ref. A KIND.channel_function setting stores its channel in num_value the same way, but it fails both checks. So it never shows up as a channel user and is left pointing at the old reference after a rematch. I could add the second kind to each condition separately. Instead I'll put the test in one private helper, Holds_Channel. That keeps the two methods from drifting apart again when another channel-bearing kind appears. I'll also update the doc comment on Rematch_Setting.

The casts stay as they are, (ushort) when reading and (short) when writing back, so channel-function values get exactly the treatment source channels already get. I should probably confirm that channel_function really stores a channel in num_value and not some other encoding. Tests should cover three things. A channel_function setting is reported by Check_if_channel_is_used for its channel and not for another one. Its num_value follows Rematch_Source_Ref. Other kinds are unaffected.